The map controller breaks during setup when no map references object is present: the null check guards only the GUI assignment, and the other field reads then fail. Separately, centering the map on a target should leave the tracked zoom distance matching the camera's new height, so later map logic starts from a consistent state.

Right now the setup method checks `this.mapReferences != null` only before assigning `map_gui`. Right after that it reads `player_disp`, `target_disp`, `map_cam` and `scalableObjects` from the same reference with no guard, so a missing reference throws there. The fix is to move those four assignments inside the existing null check instead of adding a second check. The method still calls `this.map_gui.SetActive(false)` after the block, which also fails without references, and this change does not address that. Whether to guard that call too still needs a look.

`CenterMap` moves the map camera to the target's position plus `standard_map_heigth` on y, but leaves `actualDist` unchanged. Code that reads `actualDist`, probably the zoom handling in `Update`, then works from a stale height. I am setting `actualDist` to the camera's new y right after the move. A test should check that, after `CenterMap`, `actualDist` equals the camera's y.